The generated serialization classes are full of redundant casts, such as double casts through object on nested reads and casts to a field's own type on writes. This makes them noisy to read and review. The cleanup must not change which write overloads run or what goes on the wire.

In ReadKey, case 3 casts the result of ReadObject(typeof(LeagueRoomPlayerInfoTO)) to object and then to LeagueRoomPlayerInfoTO. A single cast to the target type does the same job, because ReadObject already returns a reference type. In Write, Clide and Score are cast to string and long before being passed to _output.Write. Those casts only add noise, provided the fields already have those types. I need to confirm that Clide is a string and Score is a long, so overload resolution picks the same Write overload without the cast.

I am keeping the (ProtoItem) cast on PlayerInfo. It probably steers the call to the nested-item overload that takes the trailing bool, and dropping it could make the call bind to a different overload. The same pattern runs through the sibling model classes, so I apply it consistently there. A round-trip test should pin down that field 3 is written only when PlayerInfo is non-null. It should also check that Clide and Score encode the same bytes as before.